On the Change Password page, submitting a new password sends no valid token and the request is rejected. This happens even though the user is signed in. The page reads the access token from a preference entry other pages never write. Changing a password should work for a signed-in user.

The ChangePassword page builds its Bearer header by decrypting `Preferences.Get(Cryptography.Encryption("AccessToken"), string.Empty)`. Elsewhere, such as in the refresh code and the tests, the token is stored and read under `Cryptography.Encryption("accessToken")` with a lowercase "a". Preference keys are case-sensitive, and the key itself is the encrypted name, so "AccessToken" almost certainly finds nothing. The page then falls back to an empty string, and the server gets an empty or garbage token. The fix is to read the same lowercase key. I'm not adding a fallback that checks both spellings, because nothing writes the capitalised one.

Other pages may repeat the same capitalisation slip, so a search for `"AccessToken"` across the project is still worth doing. A test should sign in, open Change Password, submit, and assert that the server accepts the request rather than returning 401. Ideally it also checks that the header carries the stored token.